The SlimeTime gameplay controller no longer builds against the code around it. It still imports two namespaces that it does not need. Its calls into the drop targets, the helping hand, the sound helpers, the blurt-movement effect and the level outro do not match what those members now take.

I want the controller to compile again without changing how a round plays. That means:
- The anchor and target blurts are still seated at round start without lighting the Done button or counting as an answer.
- The hand hint, the slime-drop sounds and the outro still behave as before.

The new pinball-board tests depend on that behaviour.

Today the controller seats the anchor blurt and the target blurt in two places: when a round starts and when the tutorial round is set up. In both places it puts them on the Anchor and Shelf1 drop targets with AddBlurt(blurt, isInput: false, isInit: true). Those flags meant two things. The blurt was not placed by the player, and the placement is initial setup. AddBlurt now names those ideas differently: whether to update the Done button, and whether to ignore the answer-changed notification. Named arguments that do not exist make each of these calls fail to compile. The same is true of the other calls the controller makes with stale shapes.

For the drop-target calls I map the intent rather than the position. isInput: false becomes updateDoneButton: false. A blurt placed by the game should never refresh the Done button. isInit: true becomes ignoreAnswerChanged: true. Seating the round's starting blurts must not look like the player changed their answer. I keep named arguments so a reader sees that this is setup. Two bare bools would be easy to swap by mistake.

Several other calls need matching adjustments:
- The three helping-hand hints (the drag hint, the trigger drag and the dunk drag) call TweenFromTo with only the two positions. They now pass a duration of 2f explicitly. I give all three the same value so the hint feels the same everywhere.
- The max-sunrays branch calls LevelOutroSequence() with no argument. That path ends the level because the sunrays have reached their maximum, so it now passes true. That flag probably marks a completed level, and I should check what it controls before relying on it.
- In both dunk sequences, PlaySound for Slimedrop drops useDelay: false. The splash effect fires on the same frame, so the sound must still play at once. I need to confirm that PlaySound's default does not add a delay.
- BlurtMovementSFX(4f) becomes BlurtMovementSFX(4f, 5, 1). I am not sure what the two counts stand for, so I check them against the scheduled Blurtmovement and Blurtshake sounds next to it.

I also drop the usings for Analytics.GameplayActivity and App.Services.Scores. Nothing left in the controller appears to need them, and keeping imports of namespaces that may no longer exist would keep the build broken.

The alternative the code suggests is to keep the old parameter names on AddBlurt and translate them inside the drop target. I decide against it. The board controller now owns how drop targets judge answers and when the Done button updates. A second, differently named path into the same logic would hide which flag does what. Matching the callers is the smaller and clearer fix.

Edge cases worth care:
- The tutorial and the normal round share the seating logic but reach the blurts through different indices. Both use BlurtGroupIndex * 5 for the anchor, plus _targetBlurtIndex or TargetBlurtIndex for the target. I keep the index arithmetic as it is.
- If either seating call ever updated the Done button, the player could press Done before dragging anything.
- The outro branch returns early without advancing round indices. That must stay true.

A test should check three things. Seating the anchor and target with these flags produces no Done-button update and no answer-changed handling. A later player drag onto a trigger target does produce them. The board's judgement of the seated pair, read from targets found by DropTargetNames, starts out as "no answer yet".